The rule that puts a hit back into the context window emptied by the block it closed is copied inline into every search loop across several files. Because each copy can drift on its own, the behaviour should live in one shared place and every loop should use it.

In this file there are three search loops, and each one has the same handling when `inverted^m.Success` holds. If the ring does not already contain the matching line, it dequeues one entry and enqueues the line. That way the hit shows in its own block, and then `hit`, `reserved` and `lineCount` are set. The same five or six lines, each with its own comment, appear in the other searchers, with only the variable names changed. I am moving this into a protected `keepingHit(Queue<string>, string)` on the `Perusable` base class, so that every subclass can call it. The alternative would be a local helper in each file, but that would leave the duplication in place.

The behaviour has to stay exactly the same. A ring that already holds the line is left untouched, and otherwise exactly one entry is swapped. The dequeue still assumes the ring is not empty, and I keep that assumption as it is. A test should check both cases: when the line is already present, the ring is unchanged, and when it is absent, the oldest entry is replaced by the hit.